The character drawing view declares its list and "last entry" variables by casting null to a type and using var. This reads awkwardly and goes against our usual style. Typed declarations are wanted, with no change in behaviour, so the method is easier to read and maintain.

In this method, `list` is declared as `var list = (List<DictionaryEntry>)null;` and then assigned inside the `Task.Run` lambda from `GetListAndDictionaryEntries`. `last` is declared as `var last = (DictionaryEntry)null;` before the loop that folds adjacent duplicate SIMPLIFIED rows into the first row. The casts exist only so `var` can infer a type from null. That is noise: a reader has to parse a cast just to learn the variable's type. I'll write both as explicit typed declarations initialised to null. The compiled result is the same, and the types of `list` and `last` stay the same, so the lambda capture and the duplicate-folding logic need no other changes.

I won't switch to `default` or restructure the `Task.Run` block to return a value. That would be a larger edit than this cleanup calls for. Because behaviour doesn't change, no new test is needed. It is enough that existing behaviour around merging duplicates and appending list names still holds.